The angle property on the Calnovia rack-system interface has been renamed so that its name states its unit. It used to be `Anstellwinkel` and now carries a degree suffix. This makes it clear to callers that values like 10 and 15 are degrees and not radians. The Calnovia rack-system user control still assigns the old property name in every place where it sets the tilt angle, so the UI project no longer builds. The control should use the renamed property and keep the values and selection behaviour exactly as they are.

The control writes the tilt angle onto `l_IGestell` in two situations. When `cmbStuetze` is enabled, it takes the value from `uneAnstellwinkel` through `CInt`. In the AluGrid branches it uses fixed values picked by radio buttons. For CALNOVIA_ALUGRID and CALNOVIA_ALUGRID_PLUS, `rbAluGrid10` and `rbAluGrid15` decide between 10 and 15, with 10 as the fallback. The AluGrid100 and AluGrid100 Plus types do the same with `rbAluGrid100_10` and `rbAluGrid100_15`. Each branch sets the angle and then calls `erzeugeIGestellsystem` with the matching `Calnovia.Typ.Gestellsystem` value.

The property on the rack-system object is now `Anstellwinkel_grad`. The old name no longer resolves, so every assignment here fails to compile. The numbers were already degrees: the radio buttons are labelled 10 and 15, and the numeric editor presumably shows degrees. So nothing needs converting. Only the member name changes.

I could add a compatibility alias called `Anstellwinkel` on the interface so this file keeps working untouched. That would bring back the ambiguity the rename is meant to remove, and callers could keep using a name that hides the unit. A better route is to update the callers directly, and this file is the one I'm fixing now. I'm also choosing not to fold the four near-identical AluGrid branches into one helper as part of this work. That would be worth doing, but it would mix a refactor into a mechanical rename and make review harder.

The edge cases stay as they are. When neither radio button of a pair is checked, the angle is still set to 10. The `cmbStuetze` path still rounds the editor value with `CInt`, and `Reihenabstand` is still read from `Me.Parent.uneReihenabstand` just as before. The `Else` branches that default to 10 look redundant with the first branch, but they are existing behaviour and I'm keeping them. I have to be careful to replace every occurrence: one in the support-combo block and three in each of the four AluGrid branches. Missing one would leave a compile error. If Option Strict is off, a missed late-bound call could instead turn into a runtime failure.

Other places probably still read or write the old property name and need a look. Likely candidates are the code that loads saved projects back into this control, report or export code that prints the angle, and any other rack-system user controls from other manufacturers that share the same interface. A project-wide search for `.Anstellwinkel` should show what is left. I also need to check whether persisted data uses the property name as a key, for example in XML or other serialization. If it does, renaming the property could break loading of existing projects, and a mapping would have to handle that separately.

A test should pin down the value handed to the rack object for each combination. For each of the four AluGrid types, checking the 10° radio button, checking the 15° radio button, and checking neither should give `Anstellwinkel_grad` values of 10, 15 and 10. With `cmbStuetze` enabled, the editor value should arrive unchanged in `Anstellwinkel_grad` as an integer. A successful build of the solution is the main guard against leftover references. A round-trip test that saves and reloads a project would also catch any serialization impact.